The string conversion helpers in this library are littered with comments that only cite internal tracker numbers, such as "start patching for bug DTM00133520" and "end patching", "HC00074072 unsolved", a stray "(bug fix )" and "(DTM00152474)". They say nothing about what the code does. Some sit across braces in ways that mislead the reader, and "unsolved" implies a defect in code that works. I want these references gone, or turned into plain descriptions, so the code reads on its own terms. Behaviour must stay exactly as it is.

The helpers in this file do plain, well-defined work. Three input paths trim the incoming string and look for an embedded '\0'. Two decoding loops walk the input from backslash to backslash, copy the text in between, and either unescape a doubled backslash or read a character reference. One of these loops builds a string and the other a byte array. Two encoding loops write characters outside 0x20 to 0x7E as a backslash and four lowercase hex digits, turn a backslash into a doubled backslash, and copy everything else through. Wrapped around all of this are comment pairs naming tickets: DTM00133520, DTM00140258, DTM00140018, DTM00135941, DTM00130868 and HC00074072.

Those markers help nobody. Whoever reads the code cannot look the numbers up, and the brackets fit the structure badly. In both decoding loops, "start patching bug DTM00140258" sits just before the closing brace of the if (nPos >= 0) block, and the matching end marker comes after the else branch. The brackets therefore cut across braces, and a reader has to work out which region they really meant. The HC00074072 pair says "unsolved" right beside the doubled-backslash output, which reads as a warning that the escape is wrong. That reading is misleading, and nothing in the surrounding code supports it.

I mean to delete the bracket comments outright rather than reword them. They carry no meaning beyond "something was changed here", and the code between them is already explained by the comments that stay. For example, the comment noting that 'é' (0xE9) becomes "\00e9" remains, and so does the one stating that sOutput or bytAr is replaced only on success. Two comments do say something useful. On ConvertPCAToString, "returns the resulting string instead of an out" is worth keeping, so I only drop the empty "(bug fix )" tail. On ConvertToCultureSpecificNumericValue_Internal, the note that it is a test variant stays, and only the ticket number goes. The "exclude the empty string also" note on the type-name builder stays too, because it explains the Length > 0 check before "\0" is prepended.

The rule has to stay strict: only comment lines go. Every condition must keep its exact text. That covers the (0x20 > oc) || (0x7E < oc) test, the IndexOf('\0') > 0 checks, the do/while bound searchPos <= sInput.Length, and the searchPos = sInput.Length + 1 exit in the else branch. Where a marker sat alone just inside the if (nPos >= 0) block, removing it leaves an empty line. That is harmless, and I would rather leave it than reformat a loop I am not otherwise touching.

The same sweep runs through the rest of the library. Tags such as TFS, PR, MACR, DCM6000, CellNO and "Issue No" come out of the other sources. Where such a comment still held real information, it is reworded into a plain description. The print-dialog field, for instance, keeps its reason, which is to stop the dialog from appearing twice. FetchFirstCharIndexOfCurrentLine gets a summary saying what it returns. Afterwards I should search the project for leftover "patching", ticket prefixes and bare numeric tags, so the cleanup is even across files.

Since nothing executable changes, a test should confirm exactly that. Any existing tests for the escape and unescape helpers should pass unchanged. The cases worth covering are a lone backslash, a trailing backslash with no reference after it, a non-printable character encoded to four hex digits, an input with an embedded '\0', and an empty type name, which still yields String.Empty. It is also worth confirming that the build emits no new warnings. Reviewing the change by comparing the text with comments ignored should show no code difference.